The colour-settings button on the statistics chart windows opens the options dialog on the wrong tab. The histogram and pie colour pages sit one position earlier than the code expects. Users land on an unrelated page and must hunt for the colour settings. The button should open straight onto the matching colour page.

In frmPVAStat, ToolStripButton5_Click selects tab 3 of frmOptiuni.TabControl1 when bGraphType is true (histogram) and tab 4 otherwise (pie), then calls ShowDialog. The tab order of frmOptiuni probably no longer matches that, so the indexes are off by one. The histogram colours are at index 2 and the pie colours at index 3. The fix is to shift both indexes down by one and correct the comment that ties them to frmOptiuni's tab order.

Selecting by tab name or reference instead of by index would be sturdier. However, every stats form (frmFisULStat, frmCProStat, frmFLUPStat, frmDConfStat, frmRegDCStat) uses the same index pattern, so I keep the indexes and update them all consistently. Their comments and summaries also need the new numbers. A check should confirm that each form's button opens the histogram page for histograms and the pie page for pies.